Several shared enums give some values a second name next to the standard one: text alignment, cell state and input mode. Two names for one value make callers harder to read and search. Each value should have a single name, and text should still render exactly where it does today.

The item-drawing code in this SimTraffic control asks `DrawingHelper.CalculateTextAlign` for `taLeftJustify | taVerticalCenter | taSingleLine`. In `TextAlign`, those names are only aliases: `taLeftJustify` equals `TA_LEFT`, `taVerticalCenter` equals `TA_CENTER | TA_LEFT`, and `taSingleLine` is 0. The combined value is therefore `TA_LEFT | TA_CENTER`. I pass that directly, so the computed point stays the same, and so does the `TextOut` call. In this helper `TA_CENTER` probably means vertical centering and not horizontal. I keep `TA_LEFT` explicitly so the meaning stays clear, even though the alias made it look redundant.

I am removing the aliases from the enums rather than keeping them alongside the standard names, because duplicates invite drift. That means every user has to move to the standard name. `TPropSheet` now uses `csNormal`/`csOverride` and `imNone`/`imEdit`, and the `eRowType` cases move to the `ri…` names. Other files still need a check to confirm no alias is left anywhere. A test should pin down that the text point for a visible item is unchanged: left-aligned with a 2-pixel offset, and vertically centred in `rg.Rect`.